The rule tests cover two things poorly. The laser test only checks that an unshielded player dies when the beam fires. Nothing shows that a player holding the invulnerability powerup survives the beam, loses that shield when the laser cools down, and is then killed by a later shot. Nothing checks that the splash screen stays silent when the player has turned sound effects off. Both are rules players depend on, and we want tests that pin them down.

The current laser test puts the player in the playing state, jumps, meets a Laser, and steps frames. It checks each state change: poweringUp with a visible left sprite, shooting with the beam active and audio playing, then coolingDown and idle. Along the way it asserts the player goes from alive to dying. That covers only the unshielded case. The shield interaction, which the game also has to get right, is untested.

I want to rework this test rather than add a separate one, because the same laser cycle can cover both outcomes. I lay "Invulnerability" right after the jump. During shooting I expect the player to stay alive with isShielded true. At coolingDown I expect isShielded to be false, meaning the beam ended the shield. After idle I let another 490 frames pass and assert the player is no longer alive, which shows the next shot kills an unshielded player. I assert NotEqual alive rather than an exact dying stage. By then the death may have moved past dying, and the exact stage is not what I am checking. The frame counts stay as they are, since they already line up with the laser's phases. The new 490-frame wait is my estimate of a full idle plus power-up cycle, so I need to confirm it.

For the splash screen, I start the "Splash" scene with SFXOFF set to 1 in PlayerPrefs. I assert /SplashCustomer is not sounding after one frame and /SplashCalvivan is not sounding 160 frames later, so both splash sounds are covered. This sits beside new menu tests that check the same preference in game.